The customization manager's main form still names locale and definition types that do not match what the BlueFusionPP engine API provides, so the form falls out of step with the engine the wizard and the new engine tests already use. The main form should work with the engine's locale types (language, encoding, country) and its definition types. The tree should list every real kind of definition for a data type. Locale nodes should keep their flags and icons. The "hide ancestors" mode should still skip everything except country locales. Without this, the main window cannot show a QKB's contents correctly.

Today the main form decides a lot from `locale.GetLocaleType()`. `FillLocales` returns early when the ancestors button is not checked and the locale is not `LocaleType.Secondary`. The node-image code gives `Root` and `Secondary` locales a flag from `FlagIcons.GetFlagIndex(locale.GetISOName())` and gives `Common` locales image 6. The two data type and definition icon helpers pick 10/11/12 and 15/16/17, with a "GB" special case in the root branch. For each data type node, the form also calls `FillDataTypeDefinitions` once for each of ten definition kinds, such as `AlternatePattern`, `Category`, `CFormat`, `Grep`, `Vardef` and `INMacro`.

The problem is that these names do not match the engine's enums. The engine tests assert `LocaleType.LOCALE_COUNTRY` for ENUSA, whose parent is EN. They also go through `DefinitionType` and skip only `DEFINITION_NONE`. The wizard already uses `LOCALE_LANGUAGE`, `LOCALE_ENCODING` and `LOCALE_COUNTRY`, plus the `DEFINITION_*` members. The tokenize node code checks `DEFINITION_STANDARDIZATION`, `DEFINITION_MATCH`, `DEFINITION_EXTRACTION` and `DEFINITION_PARSE`. So the main form has to speak the same vocabulary. Its current names look like leftovers from a different enum layout, and they don't even agree with the wizard's old names (`Core`, `Shared`, `Iso`).

The locale mapping follows from the roles. The root of the hierarchy, which is flagged with the ISO name, is the language locale. The shared, non-flag one with image 6 is the encoding locale. The secondary one, which is the only kind shown when ancestors are hidden and is also flagged, is the country locale. That gives `Root` → `LOCALE_LANGUAGE`, `Common` → `LOCALE_ENCODING` and `Secondary` → `LOCALE_COUNTRY`. The wizard does the same with its 10/11/12 and 15/16/17 indices. I keep every image index, the "GB" branch and the else fallbacks exactly as they are, so only the enum member in each comparison changes.

For definitions, I don't try to map each old kind to a new one. I simply call `FillDataTypeDefinitions` for each of the ten real kinds: analysis, gender, case, identification, extraction, parse, match, standardization, guess-language and guess-locale. That is every `DefinitionType` except `DEFINITION_NONE`, the same set the wizard loads, just in a different order. I could loop over `Enum.GetValues` and skip the none value, as the test does. But explicit calls keep the tree order fixed and under my control, and they match how the surrounding code and the wizard are written. The existing `try`/`catch` for `BFExceptionSingle` still wraps all ten calls. A single failing kind still aborts the rest for that data type, which I leave as it is.

The edge cases are about the early return and the fallbacks. With ancestors hidden, language and encoding locales must still be skipped and only country locales filled. A locale whose type is none of the three still falls to the existing else branches. The "GB" check stays in the language branch. Beyond this form, I still need to look at the other forms the test comment mentions (DTDFormView and DiagramFormView) for the same old names. Anything that switches on `DefinitionType` to choose a view or a node icon probably needs the same treatment too.

A test should pin down a few things. Loading ENUSA should give a country-type locale whose parent EN has the language type. With ancestors hidden, only the country locale should be filled. A data type node should get one child group per definition type except none, with definitions present for each, as the engine tests already check through `GetDefinitions`. The flag and icon indices should come out the same for language, encoding and country locales as before.